The updater has no way to check the update server for a new build and fetch it. It needs to ask the configured starting URL for the update and cope with redirects, since the request layer does not follow them for us. Redirect chains should be bounded, and a redirect from HTTPS to plain HTTP should be refused. A fresh update should be saved to disk, and an unchanged one skipped by ETag. A permanent move of the update location should be remembered. There should also be a way to verify the server without touching saved state.

Today the class has helpers that build requests through webRequestFactory and read a response body, throwing a WebException on failure. Nothing fetches the update itself. UpdaterState already holds StartingUrl and LastETag and has SaveOnUpdate, so the state to drive a conditional, redirect-aware download exists. The companion change to the factory wrapper matters here. GetResponse now catches a WebException that carries an HttpWebResponse and returns it, so a 304 or 301/302 comes back as a normal response with a status code. My loop can branch on StatusCode.

I'll write a single method that walks the redirects by hand. It creates a request per hop with GET, the UserAgent, and gzip decompression. It sends If-None-Match with LastETag only when this is not a verification request and an ETag is stored. On MovedPermanently or Found, it throws once 20 redirecting URLs have already been collected. It also throws if the current URL is HTTPS and the target is not. Otherwise it records the current URL and continues with the target. On OK, the body is copied into a file from SetupDownloadPath using the final URL's path. On NotModified, nothing is written. Any other status reads the body and throws with the status in the message. Each response is disposed by its using block, including when the loop continues.

For state, an update request stores the new ETag only on a 200, so a 304 leaves the known-good tag alone. If there were redirects, the last URL that redirected becomes StartingUrl, and then SaveOnUpdate runs. A verification request sends no ETag and saves nothing, so it should always get a full 200 and never rewrite state. One thing I want to double-check: the last redirecting URL may still redirect on later runs. That mirrors what the doc comment promises, but it is worth confirming it is the intended notion of the new start.

Tests should use a fake factory. They should cover 200 saving the file and the ETag, and 304 keeping the old ETag and writing no file. They should check that a redirect chain updates StartingUrl to the last redirector, and that the 21st redirect throws. They should also cover an HTTPS→HTTP redirect throwing, a 500 surfacing the body, and verification mode sending no If-None-Match and leaving state unsaved.